A search result in the catalog is built from either found chunks or exceptions. Reading the other side, such as SearchChunks on a result built from exceptions, throws ArgumentNullException. Callers need both properties to be readable on every result, giving an empty sequence when nothing was set.

The class has two constructors. One copies the given search chunks into _searchChunks; the other copies the given exceptions into _exceptions. Each leaves the other field null. The SearchChunks getter returns _searchChunks.ToList(), and ToList on a null source throws ArgumentNullException. The getter's own comment records this as expected. A caller that asks a failed result for its chunks crashes instead of getting nothing. The exceptions getter probably has the same problem in the other direction.

I could add a null check in each getter. It is simpler to make each constructor set the field it does not receive to a new empty list. That way neither field is ever null, and the getters keep returning copies unchanged. The comment on SearchChunks should drop the note about throwing. Tests should build a result from exceptions and check that SearchChunks is empty. They should also build one from chunks and check that the exceptions side is empty. Null arguments should still throw.